The content selector, the control where a user picks pictures, files and categories from their own space to put into what they write, needs three kinds of data from the posts store. It needs every attachment in a section without the file content, the metadata of one attachment by its ID, and every category of a section. The SQL-backed posts provider cannot supply any of these today, so the selector has no data source. The lists should be complete rather than paged. A missing attachment should come back as nothing rather than as an error.

The SQL posts provider currently ends with its existing regions and has nothing for the selector. The abstract posts provider now declares three abstract members: attachments by section ID, a single attachment by ID, and categories by section. The static component wrappers call them through PostDataProvider.Instance(), and the web control calls PostCategories.GetCategories. Until the SQL provider overrides all three it will not compile, so the need is structural as well as functional.

I keep to the provider's existing pattern. Each method opens a SqlConnection, calls a stored procedure under databaseOwner, and reads with CommandBehavior.CloseConnection. The procedures are wl_PostAttachments_GetBySectionID, wl_PostAttachment_GetMetaData and wl_PostCategories_Get, each passed @SectionID or @AttachmentID as Int and @ApplicationType as TinyInt from the cast enum. Rows go through the populate helpers the provider already uses, PopulatePostAttachmentFromIDataReader and PopulatePostCategoryDataFromIDataRecord, so the mapping stays in one place. I could push this through the paged query methods with a large page size, but the selector wants whole sets, and a plain reader keeps the calls simple. I add no caching here. Whether the stored procedures exist in the database scripts still needs a look.

The parameter order has to match the abstract signatures, which are not consistent: attachments take the section ID first and categories take the application type first. The single-attachment lookup returns null when the reader has no row, as its contract says. The lists start empty and stay empty rather than null. The abstract comments promise attachments with the first uploaded first and categories by name. This code does not sort, so that order has to come from the procedures. The attachment wrapper returns PostAttachmentMetaData from a provider call that yields PostAttachment, which probably relies on inheritance and is worth confirming.

Tests should pin several behaviours. An empty or unknown section gives an empty list. An unknown attachment ID gives null. The promised orderings hold. Filtering by application type keeps categories apart, which matters because the control now asks for Gallery and FileManager categories rather than Picture and File.